Holding B in a level keeps firing the "mark level passed and save" cheat every frame, so user settings are written again and again. Separately, middle- or right-clicking to drag the camera throws a null reference when no camera controls data is assigned. Both should behave sanely.

The B shortcut calls UserSettings.Instance.MarkLevelPassed with Application.loadedLevelName and then Save() inside an Input.GetKey check. GetKey is true on every frame the key is held, so a single press repeats the mark-and-save many times. Input.GetKeyDown fires only on the frame the key goes down, which matches the intent of a one-shot action and fits the input polling already used here.

In the drag code, pressing mouse button 2 or 1 reads MouseDragThresholdMB or MouseDragThresholdRB from _cameraControlsData without checking it. If that reference is unset, the click throws before OnStartDrag runs. I'd rather not refuse the drag. I'll guard the read and keep the current _mouseDragThreshold when the data is null, so dragging still starts with whatever threshold is already set. Whether _cameraControlsData can legitimately be null in some scenes still needs a look. A test should check that holding B saves only once and that a drag starts without throwing when the data is missing.